The weapon store's refresh loop copies the loop index into a separate local called `id` and then uses `i` and `id` interchangeably for the same arrays. This makes the code harder to read than it needs to be. It belongs with a wider cleanup of unclear names across the game scripts, so that readers can follow what each value means.

In UIWeaponStore the loop over WeaponObjects sets `int id = i;` and uses `id` for the `>= 11` cutoff and for the Data.YiYouQiang and Data.DanHeShangXian lookups. It uses `i` for GunBulletTexts and WeaponLocks. The copy probably exists for closure capture, but nothing in this loop captures it, so the two names always hold the same value. I am dropping `id` and indexing everything with `i`. The cutoff, the owned/locked branches and the "/X" text keep the same behaviour, because only the name changes. I should still look further down the loop body for any later use of `id`, since leftover references would fail to compile.

The same pass renames other unclear identifiers. The UIGameIn flag `i` becomes `canTimeOut`, which also needs the reset in GameController. The countdown float becomes `nextBeep`, `tempI` becomes `unlockedLevel`, and Enemy's `setGunProperty2`/`PlayDie2` lose their suffix. None of these is meant to change logic. A quick manual check that the store shows ammo for owned guns and locks for unowned ones would be enough.